At startup the game fetches the remote DLC index but never tells players that their build is out of date. When the server says a newer version is required or available, the player should see a blocking update prompt or an optional one. This keeps outdated clients from running against content they cannot use.

Today Main's Initialize coroutine waits for dlcService.FetchRemote to finish and logs whether the index arrived. It then goes straight on to loading the XML config. Other work is already in place: the DLC index now unpacks an update-version block, and an update controller is bound as a singleton in the game context. Main only needs to get that controller and act on it right after the index is fetched. That is the first point where the server's version information can exist.

I'll autowire the controller next to the other services. I'll try the forced window first and show the soft window only when the forced one is not shown, so the player never gets both. I am not sure what the controller does when LatestPacks is null because the index was unavailable. That needs a look, and it should end up as a silent no-op. A test should cover each case: the forced prompt when required, the soft prompt otherwise, and no prompt when no index arrives.